When the voicemail list combines the inbox with the old messages, the merged result comes out in the reverse of the order the user asked for: requesting newest first shows oldest first, and the other way round. The list should follow the chosen direction. At the same time, list filters should carry the app's own order direction and still give the PBX calls the order they expect.

In VoicemailListService the entries of the chosen folder are fetched, and in the branch that also fetches UciVoiceFolder.VoicemailOld the two lists are merged and re-sorted by Timestamp. The check is inverted: when ListFilter.OrderDirection is OrderDescending it calls OrderBy, so the ascending sort is used and the merged list contradicts the direction each UCI call was given. I'll test for OrderAscending and use OrderBy there, with OrderByDescending otherwise. That makes descending the fallback for any other value, which matches what users see by default.

The filters are also moving toward the domain's order direction (AudioRecordFilter used to hold a OneHubOrderDirection and now derives from MonitorListFilter), so the filter probably exposes the UCI enum through a separate UciOrderDirection property. I'll pass that to GetVoiceMailListAsync in both calls and compare against it in the merge. The Monitor, call list and fax list services need the same swap, and I'll import the Voicemail, Journal and Fax model namespaces where the filter types now live. A test should check two things. For a descending request, the merged inbox plus old list comes out newest first, and for an ascending request oldest first. The direction handed to the UCI services should match the filter's choice.